The text screen of the host leaves out parts of a page that a user can see. A date picker prints nothing, so there is no way to confirm that a typed date was taken, and the register page's date of birth cannot be checked. A list row that has a detail line prints only its main text. A picture the page sets from a stream, such as a photo or a generated image, does not appear as a saved file. The screen should print each of these, so that tests and people driving the host can read what a user actually sees.

Show prints each visible element of the front page through one chain of conditionals that turns the element into a line: a list, a button, an image, an entry or editor, a picker, a drawn canvas. Anything that matches none of these either falls to the plain text from Touchscreen.Shows or to a later case. A DatePicker has no case of its own, so its date never reaches the output. A TextCell prints only its main text and drops its Detail. An Image prints only when Touchscreen.Shows gives it a text, so a picture set through a StreamImageSource is lost.

I am adding cases to that chain rather than changing how Touchscreen.Shows reads elements, because Shows probably serves matching for taps as well, and I do not want to alter that. Order matters. The stream-image case has to come before the general Image case, or the general case would take it. The date and cell cases have to come before the fallback. A date prints as "DATE name: yyyy-MM-dd" using the invariant culture, so the output does not depend on the machine's locale. A cell prints as its trimmed text, then " | ", then the trimmed detail, and only when the detail is not blank. A cell whose detail is blank keeps its current line.

For a streamed image I reuse SavePicture, which already writes canvas pictures as PNGs under the storage folder. That needs an SKImage, so a small decoder calls the source's Stream delegate, waits on it, decodes an SKBitmap and makes an image from it. Waiting synchronously is probably acceptable here, because Show runs on the host's own loop. If no name is set, the file name falls back to "image". One thing still needs a look: if the stream fails to decode, the bitmap is null, and SKImage.FromBitmap will then probably throw.

The start test should sign in wrong, dismiss the alert, go to Register New Personnel as a serving JCO/OR, pick dob 1978-03-15, and show the page. It then expects the line "  DATE dob: 1978-03-15". Once more lines follow, the wrong-credentials alert is no longer second to last, so that check becomes a Contains.